The IO symbols of a module slot show fixed numeric addresses, such as 207 for a register or 1000 for a flag, which go stale when the slot's base address changes or the module moves to another slot. Each default address should instead be written relative to the slot, as "IO.Slot1.Inputs + 7" or "IO.Slot1.Outputs + 0", and follow the module when it is renumbered. The printout and the export should give exactly the address text each symbol row shows, including after a cut that is undone, so printed and exported documents match the configuration.

Today the default flag and register addresses of a slot's media mappings come out as plain numbers. The tests pin this: the first register reads "100", symbol 7 of a register mapping reads "207", and the printout lists the first input flag at "1000". A number like that is fixed when it is written. It says nothing about which slot it belongs to, so if the base address changes or the module moves, the stored text and the real layout drift apart.

I want the default address to be an expression over the slot's own symbol, "IO.SlotN.Inputs + i" (or Outputs, Analogs and so on, depending on the mapping). Then it stays right when the base changes, because the base is resolved later. Moving a module is the harder case, because the slot number is part of the text. UpdateIOSymbolNames already renumbers default symbol names with the regex ^IO\.Slot\d+\., but its XPath only picks Items whose name contains 'symbols'. I will widen it to also pick Items starting with 'flagaddress' or 'registeraddress', so the same prefix rewrite covers the addresses. An address the user typed, such as "300", does not match the default prefix, so it keeps its text, just as user-given names do. The doc comment should say that addresses are renumbered too.

The expected values in the existing tests must change. The undo/redo check on registeraddress0 now starts from "IO.Slot1.Analogs + 0", the register-type check expects "IO.Slot1.Inputs + 7", and the printout test in the other test file expects "IO.Slot1.Inputs + 0" for IO.Slot1.Input0.

The risky path is everything that reads the address separately from the row cell. FormatPrintout and FormatExport probably have their own way of producing it, and a cut followed by an undo restores a row from stored data. If either of those rebuilds a number from the base address, the documents disagree with the tree. So the new test uses a pcd3.a400, sets the base address to 2100 so any numeric fallback would show, cuts symbol 1 and undoes it. It then checks that all eight rows read "IO.Slot1.Outputs + i". It also checks that the printout has a five-cell row with the symbol name in cell 0 and the same address text in cell 2, and that the export (with IoSymbols and Addresses on) has the name at index 5 and that address at index 7.